The Lebi balance text and the "don't show again" check mark in the limited-store popup are shown and hidden by moving them onto Unity layers, but the code passes the bare numbers 13 and 14. A reader has to rely on nearby comments to learn that 13 means "visible" and 14 means "hidden," and a typo would quietly break visibility. The same numbers are repeated across several other store and cash popups. Each call should say what it does by name, while every object still ends up on exactly the same layer as today, so nothing changes on screen.

The popup hides or shows two things by moving them between layers with UnityUtil.SetLayerRecursively. m_textLastLebi goes to 14 when Lebi is not in use, or when the remaining cash is negative. When remain_cash is zero or more, it goes to 13 and its LocalizedText is set to "#S7_Lebi" plus the amount. m_imgCheck goes to 13 or 14 depending on m_bCheck, both in the setup path and in the checkbox toggle handler. The only hints about what 13 and 14 mean are comments, one saying layer 13 shows the check image and 14 hides it, and another saying the balance text is hidden through layer 14. The same literals sit in PopupLimitPackageCamera, PopupLimitStoreCamera, PopupCashV2Camera, PopupCashV3Camera and PopupAshleyStoreCamera, so any meaning they carry is copied around by hand.

I'll replace the literals with named layers: UnityLayer.Show_NoInput for 13 and UnityLayer.Hide for 14. The name Show_NoInput captures what layer 13 probably is: rendered by the camera but ignored for input. That is more than a bare "Show." I prefer a shared named type over per-class private constants. Per-class constants would spread six copies of the same mapping across the popups, and a single definition removes that duplication. The type must map these names to exactly 13 and 14. Camera culling masks and input raycast masks in the scenes and prefabs are set against those numbers, so any other value would change what appears on screen. I still need to check how SetLayerRecursively handles the named value. Either UnityLayer needs to convert to int, or the helper needs an overload that takes it, for both the Transform argument (m_textLastLebi.transform) and whatever type m_imgCheck is.

The visibility conditions stay exactly as they are: remain_cash >= 0 still shows the text, so a balance of zero still displays "0", and m_bCheck still decides the check mark. I'm leaving the existing explanatory comments alone even though they still mention 13 and 14. They remain accurate, and they record the numbers the names stand for. Every popup listed above gets the same substitution in the same pass, so no call site is left with a bare number. I should also search the rest of the project for other SetLayerRecursively calls that pass 13 or 14, because they probably exist beyond these popups.

A test should check that after the Lebi update with a non-negative balance, m_textLastLebi and its children sit on layer 13, and with a negative balance or no Lebi they sit on layer 14. It should also check that toggling the checkbox moves m_imgCheck recursively between 13 and 14. Pinning the numeric values, not just the names, is the point, because it guards against the named layers drifting from what the cameras expect.